The fraction bars in the enzyme printout are drawn with `Graphics.DrawLine` calls that pass a mix of position and width values. These calls lean on implicit numeric conversion to pick an overload. Under strict type checking that is not reliable: the calls can be ambiguous or need a narrowing conversion. I want every such call to pass its coordinates unambiguously as single-precision values. The lines must stay exactly where they are: the bar starts at the current text position and spans the measured width of the formula text. The same applies to the bracket and bar lines elsewhere in the enzyme form.

Each formula in the print routine is built the same way. It measures the widest part of the formula with `MeasureString` and stores that plus 10, rounded with `CInt`, in `breiteSummenformel` (or `breiteBS` for the base-substance case). It then draws a horizontal bar with `DrawLine` from (`xTextposition`, `yTextposition`) to (`xTextposition + width`, `yTextposition`). Finally it moves `yTextposition` up by 20 to write the numerator. The width is therefore an Integer, while the text position is probably a floating-point variable, since `DrawString` receives it directly.

The problem is overload resolution. `DrawLine` has separate Integer and Single coordinate overloads, and these calls hand it a mixture of types. If the positions are Double, neither overload matches without narrowing, which strict checking rejects. If the types are mixed in some other way, the compiler has to guess which overload is meant. Either way the drawing code does not build cleanly, or it depends on conversions nobody chose on purpose.

I will convert each of the four coordinates explicitly with `CSng` at the call site. The end point is computed first and then converted, as `CSng(xTextposition + breiteSummenformel)`, so the arithmetic is unchanged and only the final value is narrowed. The code suggests two alternatives. One is to convert to Integer with `CInt`. I reject it because it would round away the fractional positions that `MeasureString` produces, and the bars could shift by a pixel against the text drawn with `DrawString`. The other is to redeclare the position variables as Single. That would ripple into all the arithmetic and string-drawing code around these blocks. Converting at the call keeps the change local to the drawing of the lines.

On edge cases: narrowing a Double to Single loses precision only far below anything visible at page coordinates, so the bars should land exactly where they did. The width still includes the 10-unit margin. The lines that follow, which subtract 20 from `yTextposition`, are untouched. None of the branches change which formula text is measured: the plain, one-, two- and three-reagent variants and the extinction-coefficient variant all keep their own measurement strings.

The same pattern exists elsewhere in the enzyme form. There, `xPos` and `yPos` drive fraction bars, and bracket lines are drawn with offsets such as `yPos - 30`, `yPos + 50` and `xPos ± 15`. The line under the denominator also starts from `myDown`. All of those need the identical treatment so the whole form builds under the same rules. I will also check the rest of the project for other `DrawLine` or `DrawRectangle` calls with mixed arguments.

A test should build with strict type checking enabled and no conversion errors. It should then render each formula variant to a print preview and confirm three things. First, each bar starts at the text's x position. Second, each bar is as long as the measured formula width plus the margin. Third, the numerator still sits 20 units above the bar, or 25 where `breiteBS` is used. Comparing the preview before and after is the simplest way to pin down that nothing moved.